The macro compilers hard-code the total macro table size as the literal 262144 in several places. These are the debug trace in the main compiler, the slot manager trace, and the mouse delta offset calculation. The service side already defines this size. If the two ever differ, the traces report the wrong number and the mouse delta routine sits at the wrong offset. The compilers should use the single authoritative size.

Right now the compile summary trace prints "MacroTableSize: Total {262144} bytes / For User {MaxRewasdMacroTableSize} bytes". That 262144 is a bare literal interpolated into the string. The slot manager's CompileSlotManagerProfile trace does the same. CalculateMouseDeltaOffset is computed as 262_144 - MouseDeltaSize - 1, and its doc comment describes the routine sitting at the end of a 262,144-byte area with one spare byte. So the same magic number lives in three places in the compilers. It is meant to match the macro area of the controller profile that the service side describes. ServiceStructSizes in XBEliteWPF.Infrastructure.XBEliteService already carries REWASD_CONTROLLER_PROFILE_SIZE_Macros for that, so the compilers should reference it.

I could add a local constant in the compiler, but that would still be a second copy that can drift from the service struct layout. Referencing ServiceStructSizes directly ties the trace and the offset math to the real structure size. Each of the three files needs the XBEliteService using directive. The doc comment on the offset still says 262,144. It probably deserves a look, and if the value stays the same it remains accurate. MaxRewasdMacroTableSize is a separate value and I leave it alone. A test should assert that CalculateMouseDeltaOffset equals REWASD_CONTROLLER_PROFILE_SIZE_Macros minus MouseDeltaSize minus 1. If the constant is 262144 today, the offset should come out unchanged.